The project no longer builds against the newer XNA Framework. Vertex layout definitions still use the old VertexElement constructor, which took a stream index and a VertexElementMethod, and the new framework has no such overload. This vertex format must compile again and describe the same position and texture-coordinate layout.

This constructor builds a VertexDeclaration from two elements. The first is a Vector3 position at offset 0. The second is a single-float texture coordinate at offset 3 * sizeof(float). Both elements use stream 0 and VertexElementMethod.Default. The newer framework drops the stream and method parameters. Its VertexElement constructor takes only offset, format, usage and usage index, so the current calls no longer compile. Removing the stream and method arguments is a straight translation, because both elements are on stream 0 and use the default method, so the layout does not change. The offsets, formats, usages and usage indices stay exactly as they are.

The same edit is going through every other vertex format in the project, so this file should match them. I am leaving the graphics.Device argument to VertexDeclaration alone here, but that call probably needs its own look for the newer API. A test should check that the declaration still reports position at offset 0 and the texture coordinate at offset 12, and that rendering with it looks unchanged.